The layout data classes register their edge-keyed mappings (port candidates, port group and alignment ids, edge group ids, split ids, and similar) through a helper named `Lif`. The name says nothing about what the helper does, so every `Apply` method is hard to read and review next to its sibling helpers. The helper should have a descriptive name at every call site, so that readers can see at a glance that edge data is being loaded into the layout graph. Behavior must stay exactly the same.

In this file's `Apply`, the edge mappings are registered by passing `layoutDataGraph`, a data key and a backing field to `Lif`. The comment above the calls explains that the fields, not the properties, are passed, so a mapping that was never read or set stays null rather than being created empty. The node-side candidates go through `Uip` instead. Nothing tells a reader that `Lif` is the edge-side counterpart, and the same opaque call appears in the labeling, router, anchoring, grouping and tree layout data. I am renaming the helper to `LoadData` rather than adding a wrapper, because a wrapper would leave two names for one operation. The arguments and their order stay as they are, and so does the null-passing behavior the comment relies on.

The helper's declaration, presumably on `LayoutData<TNode, TEdge, TNodeLabel, TEdgeLabel>`, has to change together with every caller, including the tree data that calls it through the fully qualified generic class. I am deliberately leaving `Uip`, `zis` and `aiI` untouched here so the change stays focused. I should still search the whole project for any remaining `Lif` references so the build does not break. A test should confirm that an unset mapping still registers nothing, and that assigned source and target port candidates and group ids reach the layout graph under the same keys as before.